A scenario script with an error, such as malformed XML or a bad attribute value like enable="yes", fails quietly today. The file comes back with no cuts at all, or only the cuts before the bad one, and nothing says what went wrong. A broken script should fail loudly instead, with an error that names the file and the line of the offending cut. Then authors can find and fix the mistake.

Right now execParsing wraps its work in a catch-all that returns null. Any exception inside it is swallowed: an XML parse error, or bool.Parse throwing from valueSetter on a value other than true/false. Callers then see either an empty result or one cut short at the failing cut, and the existing test enshrines that. The exception message is lost, and so is the position. I'd rather not add per-attribute validation everywhere. The single catch point already has fn and cc in scope. So I'll rethrow there as a FormatException with the message formatted as "fn(cc): original message", keeping the original as the inner exception.

The comment on valueSetter needs updating to say the file now fails with a FormatException naming the cut's line. The test should assert that both broken inputs throw FormatException. For the bad FollowCamera value, the message should start with the main.txt path followed by "(5): ", line 5 being where the offending cut opens. Callers that checked for null probably need a look.